The predicates that flag missing required columns in XER tables have vague, interchangeable names like UnmappedEntryFilter and UnmappedKeyFilter. Other readers use yet another set of numbered names. Each should plainly say which table it checks, so the column-validation code is easy to read and stays consistent across readers.

In XerOutput, the missing-column check picks a predicate by ExportTable: Project gets UnmappedEntryFilter, Task gets UnmappedEntryPredicate, TaskPred gets UnmappedKeyFilter, and every other table gets UnmappedItemFilter. Each one is an FSharpFunc returning true when a field's column index is -1, and SeqModule.Exists then looks for any such field. All four act the same. Only the names differ, and they tell nothing about which table is being checked. The readers also pass numbered MissingIdFilter classes to readTableColumns.

I'll rename the four classes so the table is in the name: MissingProjectFieldFilter, MissingTaskFieldFilter, MissingTaskPredFieldFilter, and MissingOtherTableFieldFilter for the default branch. I'll update the switch to match. The readers' readTableColumns calls should use the same per-table names. That includes the PROJWBS table and the readColumns helper in XerScheduleReader, and I should check that no old name is still referenced. I'm keeping separate instances rather than one shared predicate so the per-table mapping stays explicit. The -1 check stays as it is. Existing tests for missing-column errors should still pass.